Loading a permission by id returns it flat, without its child permissions. Also, when a role's permissions are saved with an object type and id, only the top-level permissions get them, not nested children. Both should handle the full permission hierarchy consistently.

Right now the select-by-id method runs the "cnfg_Permissions_SelectById" procedure through the generic Query helper and takes SingleOrDefault. That only works if the procedure returns at most one row. The procedure probably returns the permission together with its descendants, so the tree has to be rebuilt in code. I open a connection, query the rows into a list, and find the row whose PermissionId matches. Then I pass its ParentPermissionId into SetRecursiveChildrenPermissions, which should yield just that root with its children attached. SingleOrDefault still makes sense on that result. If nothing matches, selected is null and I pass a null parent, so I need to confirm the helper copes with that.

In the role save path, the loop that sets ObjectType and ObjectId only walks role.Permissions, so nested children keep stale values. I switch it to GetAllPermissions, which should flatten the tree. I also need to check whether SetRoleId already recurses. A test should load a permission that has grandchildren and check the nesting. It should also save a role with nested permissions and confirm every node gets the object type and id.